Ejecting or closing a CD drive's door sends "open D: type CDAudio alias driveD" and then "set driveD door open" (or "closed") to MCI. The device it opened under the alias driveD is never closed afterwards. That leaves an MCI device open after every eject or close. Each door operation should close the device it opened once the door command is done, so no MCI handles pile up.

Today the drive's Eject and Close each send two MCI strings, the open with the alias and then the set-door command, and the MCI log records only those two per call. Nothing releases the alias. The tests pin that down exactly: one eject yields the two lines, and eject on D followed by close on D yields four. The fix is to send "close driveD" after the door command on both paths. I'd like it to run even if the set command fails, so the device is never left open. It probably belongs in a shared helper both calls use, not copied into each. Reopening the same alias on the next call should then succeed cleanly.

The tests that read the MCI log need the extra "close driveD => 0" line after each door command, including the sequence with two operations. Eject on C produces no log line before or after, and that stays true. I still need to check whether any other code path opens the driveD alias.